When the game quits on Android, the quit path fetches UnityPlayer.currentActivity as a separate Java call and then passes it to the bridge's exit method. That extra call is redundant. Quitting should call the bridge's exit directly, with the current activity as before, and nothing else.

Today GGManager.Quit probably reads UnityPlayer.currentActivity through its own AndroidJavaObject access. The test fake then records a separate "com.unity3d.player.UnityPlayer.currentActivity()" entry between mediaHideBanner and exit. The test asserts the last five recorded calls in that order. The lookup is a separate hop across the Java boundary on every quit, and the activity may be available through a path that does not leave a record. So I want Quit to reach exit without the standalone activity fetch, probably by reusing a cached or bridge-provided activity reference. What I am not sure of is how exit still gets the activity without that fetch. I need to check that before changing Quit.

The recorded argument to exit must stay "exit(com.unity3d.player.UnityPlayer.currentActivity)", so the activity string the fake produces cannot change. In the test I narrow the tail check from the last five calls to the last four: mediaLoadBanner(False), mediaLoadInter(), mediaHideBanner(), then exit(activity). The Single check that getMediaFlag() is recorded exactly once stays as it is. The rest of the Quit code and the fake's call recording also need a look so that no other activity lookup slips into the sequence.